The comments on the test methods in the online tests start with labels such as "Job 13:" or "Job 14:" before the description of what each test covers. The same prefix appears on tests in the road and menu suites. These numbers refer to a work breakdown that the code does not explain. They tell a reader nothing about the test, and they go stale as soon as that breakdown changes. Each test comment should begin with the behaviour it pins down, with no job number. The descriptions themselves should stay unchanged.

Every test in OnlineTests carries a trailing comment on its Fact attribute that describes the scenario. Examples are JoinFromTheList, CreateRoomsAndVoice, DragRaceStartFinishAndKick, OtherPlayersSeeTheOwnersLook, PlayersAlreadyThereSeeTheJoinersLook, CustomRoadTravelsAsCM and WeatherFollowsTheOwner. Each comment starts with a "Job N" prefix, which is 13 for most of them and 14 for the weather test. The rest of each comment is a useful summary of what the test drives and asserts.

The prefix has no meaning inside the code. No test name, helper or assertion refers to a job, so the number is bookkeeping from however the work was split up. Once that list is gone or renumbered, the prefix misleads or just adds noise. It also breaks up the sentence. A reader has to skip "Job 13:" to get to what the test does.

I keep the description text exactly as it is and only drop the prefix, capitalising the new first word. Most comments read "Job 13: connect, ..." and become "Connect, ...". CustomRoadTravelsAsCM is the odd one because its comment reads "Job 13, map 10:". I keep the map number, since it tells the reader which map the test runs on, so it becomes "Map 10: ...". I considered moving the job number into a Trait attribute so it could still be filtered. Nothing uses it that way, though, and adding it would keep the same stale label. Removing it is simpler.

The same labels appear in RoadTests and MenuTests, including on a Theory attribute, and probably in other test files as well. I handle them all the same way so no suite keeps the old style. After editing I should search the test project for any leftover "Job " in comments to be sure none are missed.

This only touches comments, so no behaviour changes and no new test is needed. The check is that the suite still compiles and every test still passes, which shows nothing but comment text was affected.